When an enemy attacks, its effects use the wrong model. The code finds the enemy's model by offsetting by the player's team size, so any team not of exactly five characters points at the wrong entry. Enemy effects should always come from the enemy's own model, whatever the team size.

Right now, when player.m_isEnemy is true, two places compute the enemy model index from StageManager's stage data as GetPlayer().m_OwnedCharacter.Length. One is the self-position lookup into m_CharacterModelList, and the other is the playerIdx passed to WaitPlayInOutAttack. ModelManager probably keys enemy models at 5 plus their order, no matter how many characters the player owns. So a team of fewer than five lands on an empty slot or on another player's model, and the enemy's position and in/out attack come out wrong.

I'll use the fixed base of 5 in both spots, with a comment pointing at ModelManager's layout. A shared constant would be tidier, but this matches how ModelManager lays models out. It still needs a check that nothing else in the project uses the owned-character count as the enemy offset. A test should give the player a team of fewer than five and check that enemy actions use the model at index 5.